The dialog serialization tests open and close archives through module helpers (`ArchiveOpen`/`ArchiveClose`). The tests should not depend on those helpers. Instead they should set up the archive the same way the module's archive code reads it: the stream handle in the first field and the loading flag in bit 0 of the field at offset 24. The round trip of the plan and the step list through a file, and the truncated-file case that must raise an archive exception with cause 3, should keep working. That keeps the tests tied only to the archive layout the serialization code actually uses.

Right now the round-trip test calls `M.ArchiveOpen(stream, loading)` to get a `CArchive*`, runs `hyi` and `ibz` against it, and then calls `M.ArchiveClose`. The truncated-file case also opens through `ArchiveOpen`, but it never closes. I want the test to stop relying on that pair and build the archive in the shape the reading code expects. That shape is a pointer-sized `GCHandle` to the `Stream` at offset 0, and an int at offset 24 whose bit 0 means loading.

I'll add a small private helper next to `IsOpen` and `Text`. It callocs 32 bytes through `M.calloc`, allocates a `GCHandle` for the stream and stores `GCHandle.ToIntPtr` at offset 0, then writes 1 or 0 at offset 24. That needs `System.Runtime.InteropServices`. All three call sites switch to it, and the explicit close calls go away. Each `using` block disposes its stream, so the file is released before it is reopened or deleted. I'm not choosing to replicate the open/close logic inside the test. The layout is all that `hyi` and `ibz` read, so encoding exactly that keeps the test small and honest about its dependency.

There are a few edge cases. The `GCHandle` and the calloc'd block are never freed. That is acceptable for a short test, but it is a leak worth knowing about. Without a close call, anything the archive code buffers on write would not be flushed explicitly. Whether it writes straight through to the stream still needs a look. The round-trip assertions will catch it if not: the loaded plan count of 2 and the "first leg" text read back at offset 16 + 12. The malformed four-byte file must still make `hyi` throw `ArchiveException` with `Cause` 3. That pins down that the loading bit is honoured and that reads past the end are reported rather than ignored.